After moving an item in the Pivot tree, the tree node of the item's old parent stays expanded and stale. The moved item still appears under it until a manual refresh. The old parent's node should be collapsed, the same as the new location's, so the tree reflects the move.

Right now the move pipeline's final step calls collapseTreeNode on GetItem(args).Parent. The existing comment says that after the move GetItem resolves to the item at its new place. So this call collapses the new parent again. The former parent is never collapsed, and its cached children still list the moved item. The command already passes the former parent as "parentId", and GetParentItem(args) reads it. I use that item's ID instead of asking the moved item for its parent, because that lookup can only give the new location. The earlier branch that collapses renamedItem.Parent stays as it is.

An edge case is a move within the same parent, where collapsing twice is harmless. In the move test, the done commands should include a collapse for the new parent's glyph and one for the former parent, {619273B9-AA21-49A5-82A1-BC8B4B8488F2}. The test should also check that Carrot no longer renders under that node.